Across the codebase, many calls carry explicit casts that add nothing: null arguments cast to string, method groups and lambdas wrapped in explicit delegate types, string.Format results cast with "as string", and arithmetic operands cast to float where the result type is already decided. They make ordinary lines, such as service lookups, command setup, cache edits and the scan-progress formula, hard to read and review. I want these casts gone so the code reads plainly. Behaviour must not change: the same overloads, the same values and the same numeric results as today.

In ObjectListManagerViewModel's constructor, each service is fetched with Locator.Current.GetService<T>((string)null). The three commands are built with ReactiveCommand.CreateFromTask((Func<Task>)ExecuteX, canX). The error-device lookup passes FirstOrDefault a lambda wrapped in an explicit Func<CustomProperty, bool>. UpdateObjectListsWithData casts its anonymous delegate to Action<ISourceUpdater<ObjectListItemModel, int>> before handing it to Edit. None of these casts changes which overload is picked. Each repeats a type the compiler already infers from the target.

My aim is to remove each cast and leave the call target, the arguments and the order of statements as they are. The real risk is overload resolution, so I check each case separately. For GetService<T>(null), the generic type argument is explicit and the only remaining parameter is the contract string, so a bare null should still bind to it. I still need to confirm that no other GetService<T> extension in scope takes a different reference type in that position, because that would make a bare null ambiguous. I keep the explicit null rather than dropping the argument. That keeps each call reading the same as its neighbours and avoids depending on a default value.

For CreateFromTask, the overload taking Func<CancellationToken, Task> is the one that could clash. Every Execute method here takes no parameters, so the method group converts only to Func<Task> and the choice stays the same. FirstOrDefault with a lambda whose parameter type is written out has only one sensible target. The Edit delegate already names ISourceUpdater<ObjectListItemModel, int> as its parameter type, so it binds to the same Action. The comments around these lines, such as the one on the reachable-network set and the one on writing the field without raising a change, describe behaviour I am not touching, so they stay.

The same cleanup reaches other files. The nightlight and custom-colour Edit lambdas, the Title projection's string cast, DynamicSortBindCollection's collection cast and the WhenActivated delegate cast all lose their casts. string.Format(...) as string becomes a plain call, since Format already returns string. The one place where semantics need care is the progress formula in the models. Today it reads 5 + (float)Sum / (float)liveDeviceCount * 0.95. Dropping the cast on the sum leaves an int divided by a float. That is still floating-point division, so there is no integer truncation. The cast on liveDeviceCount has to stay to keep it that way, and then the 0.95 factor widens the result to double as before. The comment's example, an average stage of 50 giving 52.5, still holds.

Further files change in the same way. For each one I apply the same test: a cast can go only if the expression's type and the chosen overload are unchanged without it. Where a cast actually changes an overload, the width of a number or a division, it stays. I won't touch formatting or logic along the way, so that reviewers only see casts disappear.

Tests should pin down behaviour rather than syntax. Constructing ObjectListManagerViewModel should still resolve all six services and enable the three commands under the same busy and count conditions. The error-device check should still find the "ErrorDeviceType" property. The scan-progress value should give 52.5 for an average stage of 50, so that any slip into integer division is caught. The level-name formatting should still turn "Level {0}" with address 5 into "Level 5". A clean build with no new ambiguity errors is the first gate before any of these tests.